IPart.TransformPoint and IPart.TransformPoints cannot be used to transform the caller's own coordinates. The parameters are output-only, so nothing the caller has goes to KOMPAS, and the native call always starts from nothing. This makes it impossible to convert a real point or list of points from one part's coordinate system into another's, such as from an assembly into an inserted part. Callers need to pass their points in and receive the transformed values back in the same variables.

Right now TransformPoint declares x, y and z as out, so the caller's values never reach KsApiLink.IPart_TransformPoint. TransformPoints builds an empty native vector with DoubleVector_Create(0), passes it to the native call and copies whatever comes back into points. The native side never sees the caller's list. For a transform API the input is the whole point, so the fix is to make these parameters ref in both wrappers and in the matching P/Invoke signature, which probably needs updating elsewhere. For the list, I seed the native vector from points with VectorConversion.ToDoubleVector, then read it back and free it as before. points is still replaced when the call returns false. I keep a single in/out parameter and do not add a separate input argument, because that matches how the native method mutates its argument.

The other binding's TransformPoints currently passes an out IntPtr. It changes the same way, to pass the prefilled vector by value. A test should insert a freshly saved part into an assembly and transform a six-value list and a single point. Probably the placement is identity, in which case the values should come back unchanged, and the call should return true.